The PCX plugin's dithering quantizer allocates a fresh three-element error array for every pixel it processes. On large images this creates needless garbage and slows down saving. The dithering output must stay identical; only the per-pixel allocation overhead should go.

Inside the per-pixel loop, after choosing the nearest opaque palette colour and writing its index, the quantizer builds a new int array holding the red, green and blue differences between the source pixel and the chosen colour. It then loops over the three channels to spread that error with Floyd-Steinberg weights scaled by DitherLevel. One heap allocation per pixel adds up quickly. I'll allocate a single three-element buffer next to errorThisRow and errorNextRow and overwrite its slots for each pixel. Every slot is rewritten before it is read, so no stale value carries over from the previous pixel.

I could hold the three channels in separate locals instead, but the inner loop indexes error[c], so keeping an array leaves that loop untouched. A test should quantize a fixed image at a nonzero dither level and check that the indexed output matches byte-for-byte what the code produces now.